The canvas code in this view model is hard to read because of leftover numbered local names. The cleanup routine collects text blocks in a list called `toRemove2` and iterates with `elem2`. The two grid-drawing loops each build a `line3`, even though there is no line 1 or 2 in scope. Anyone reading the code has to work out what these numbers mean, and there is no meaning behind them. I want these locals to have descriptive names so the code reads clearly. Behaviour, drawing output and removal order must not change.

The canvas-clearing routine walks `myCanvas.Children` and fills two lists. `toRemove` gets grid lines, based on a check against `System.Windows.Shapes.Line` and their opacity. `toRemove2` gets every `TextBlock`, whatever its opacity. The routine then empties the first list and then the second, the second with a loop variable `elem2`. The numbering says nothing about what the second list holds. I plan to rename it `textBlocksToRemove` so the name says what it collects. I will rename its loop variable to `elem`. That is fine because each foreach variable is scoped to its own loop, so it cannot clash with the `elem` in the loop just above.

In the grid-drawing method, the horizontal loop (driven by `j3` against `myCanvas.Width - 42`) declares a `Line line3`. The vertical loop (driven by `j` against `myCanvas.Height / 7 - 6`) declares another `line3`. Each sets stroke, opacity and coordinates, adds the line to the canvas, and passes it to `canvasTOaddGrigliaLine`. Each `line3` is local to its own while body, so a plain `line` works in both. The cleanup routine declares a `System.Windows.Shapes.Line line` inside its own foreach, but that is a different method, so there is no conflict.

I am deliberately not renaming anything else. `j3`, `j`, `toRemove`, `canvasTOaddGrigliaLine` and `MyScaleDeltaX`/`MyScaleDeltaY` could also be tidied, and the Italian comment "Asse orizzontali" sits on a loop that draws vertical lines. Changing the counters or the method name widens the scope, and the method may be called from elsewhere, which I would need to check. I also keep both separate lists and their order rather than merging them. Merging would be a behaviour-adjacent change, not a rename. All property assignments and coordinate expressions stay the same: `j3 * 7`, `Y1 = 15`, `myCanvas.Height - 130`, `X2 = myCanvas.Width - 40`, and so on.

No other code needs changes, because all the renamed identifiers are locals. The compiler is the main check. Beyond that, a test should pin down two things. First, after the cleanup runs, no `TextBlock` is left on the canvas, and lines are removed or kept exactly as before. Second, the drawing method adds the same number of lines at the same X1/Y1/X2/Y2 positions for a given canvas size and scale, with the same stroke settings.